The built-in folder reports write their per-folder row through a helper that goes by a different name at each call site. In this report the same row-writer appears as LogShareFolderDetails on the normal path and LogFolderErrorDetails on the error path, which hides that both write the same kind of row. These calls should use one clear, shared name like the other reports, with no change in what gets stored.

In this report the success path calls LogShareFolderDetails with the main table, server, share, folder, path and owner, two empty strings and False. It runs the Everyone ACE listing only when that call returns True. The error path calls LogFolderErrorDetails with the same argument layout: the error text is appended in angle brackets to the share, folder and path, strAcaName is passed, the last argument is True, and the result is ignored. The other reports follow the same pattern under their own names, such as SfZNmZ and VulnerabilitiesACEListForBrokenInheritance, and are being moved to StoreFolderProperties. I will point both calls here at that name, keeping the argument order and values exactly as they are.

One wrinkle is that the two old names in this file may point to separate routines. Before renaming, I need to check that their bodies really do the same thing, and that StoreFolderProperties returns the Boolean the Everyone branch depends on. I also need to find any leftover callers or definitions of the old names across the project so nothing is left dangling. A test should confirm that a readable folder still writes one row and triggers VulnerabilitiesACEListForEveryOne, and that an access error still writes the bracketed error row with the flag set to True.